The download server address for the update list and the Solr search index packages is hardcoded in several classes. Deployments that use a different server (CDN) must rebuild the program to change it. The address should come from the program's configuration file. When nothing is set, the current server should remain the default.

Right now SolrDownloadPackageCurrent and SolrDownloadPackageBackUp each pass a full literal URL to their base constructor. CurrentSolrIndexDownloader, LastSolrIndexDownloader and the catalogue update-file setup do the same. Each of these repeats the host, so pointing them at another server means editing five places and recompiling. I want a single source for the host. Each call site then only appends its file name, which stays the same: solr-current.zip, solr-previous.zip and the update list.

I'll read the address once in WebAPI from appSettings, using ConfigurationManager. If the key is missing, it falls back to the current host, so existing installs keep working. I also expose a setter so tests or callers can override it at runtime. The value must have no trailing slash, because each call site adds "/file", so I'll document that. A test should check two things: with no setting, the composed URLs equal today's literals, and after setting DownloadServerAddress, the URLs use the new host. The base-class constructors probably capture the URL when each object is built, so a change only affects objects created after it. That still needs a look.